In the loop that lists image files, each file's extension is lowercased up to four separate times just to compare it against .jpg, .jpeg, .png and .bmp. Please tidy this so it is easier to read and extend, and wastes no work. Matching stays case-insensitive and the results stay exactly the same.

Right now the loop over fi calls fi[i].Extension.ToLowerInvariant() separately inside each of the four equality checks. Because of short-circuit evaluation, a .bmp file or an unmatched file gets lowercased four times, and each call allocates a new string. It also makes the condition long and repetitive, so adding another format means pasting the same expression again. I'll compute the lowercased extension once into a local named extension and compare that local against the four literals. A HashSet or a switch would be tidier for a long list, but with four entries the local keeps the existing shape and stays obviously equivalent.

Behaviour has to be unchanged. Mixed-case extensions such as .JPG still match. A file with no extension gives an empty string, which matches none of the literals. Only accepted files go into this.files, in their original order. No other code needs to change. A test should pin down that upper-case and lower-case image extensions are both listed, and that other files are skipped.